When a department's update package is imported (the CtrlSysUpdate 导入 path, i.e. `ImportDeptBaseData`), nothing confirms that the import only touches that department's own configuration details. If it cleared or replaced details more broadly, the common configurations (ORGSIGN "0") that every department relies on would silently lose their element values. We want a regression test proving two things: after an import, the department's configuration carries the imported details, and a common configuration that already exists keeps its own details unchanged.

The existing tests in this class exercise import paths by writing data through the BLL classes and then checking `SelectAll` or list queries for the expected rows. The department import, `BasicDataUpdatesBll.ImportDeptBaseData(data, orgsign)`, takes a `BaseData` bundle holding update records, configurations and configuration details. I still need to read how it clears old rows before inserting new ones. The risk is a delete on `ItemConfigDetail` that is keyed too loosely, for example on item code or configuration type rather than on the department's own configuration codes. That would also wipe the details of common configurations that share the same purchase item.

So the test deliberately sets up that overlap. It first stores a common configuration through `ItmeConfigBll.InsertOrUpdate`, with `Orgsign` "0", `PurItemCode` "A02010104", version "2016" and type "bmpzfl001", plus one detail whose value is "i7". It then imports a department package under a fresh GUID orgsign. The package holds a configuration with the same item code, version and type, and one detail whose value is "i5". Because the two configurations match on everything except name, orgsign and code, any over-broad cleanup would show up here. GUIDs keep codes unique, so the test does not clash with rows left in the database by other tests.

The test pins down three outcomes. `ImportDeptBaseData` returns true. `ItemConfigDetailBll.SelectListByConfigCode(code)` returns exactly one detail with "i5". The same query on `common.ConfigCode` still returns exactly one detail with "i7". Using `Single()` also catches duplicated details, not just missing ones. The test relies on `InsertOrUpdate` filling in `common.ConfigCode` when it saves, so that needs checking. The import record needs a `PreviousUpdatesId` of "0" and a creation date, since the import probably checks the update chain.

No production code is meant to change here, so the file only needs `System.Collections.Generic` for the lists and `System.Linq` for `Single`. If the test fails, the fault lies in how the import clears details, and that will need its own fix.